The after-round tests are too lenient. They never check that the random toy panel's buttons are unreachable when the panel can't open or after it closes. The remove-ads check also looks for the confirmation under a label that probably isn't where the screen shows it. The tests should pin down what the player actually sees.

Today the remove-ads step expects "RemoveInterstitial: Interstitial removed" on the Screen dump. As the scene is built, that confirmation text probably sits on the label named Price100, so I'll assert "Price100: Interstitial removed" instead. In the toy panel test, the code only checks that RandomToyPanel.Ins.Show() returns false with too few coins. It never checks that BuyToyButton is actually unclickable. I'll add an assertion that clicking it throws ArgumentException. That is probably how Do reports a missing or inactive object.

The closing sequence currently clicks CloseToyButton right after Show, waits, then clicks it again. The first click adds nothing, and the second is never shown to close anything. I'll drop the early click and keep wait, close, wait. Then a further click on CloseToyButton must throw, which proves the panel is really gone. The final check that Archive.Coin stays 30 stays, so closing without buying costs nothing.